Map tiles are sometimes served from an address that has no path at all, only a query string after the root. I want a guarantee that the shared download cache fetches such an address and stores the exact bytes in a local file, so map layers using these servers keep working.

The map tests already run a small local HTTP server through Serve on a port from FreePort, and they build capabilities documents whose tiles come from a template. None of them checks an address like root plus "?tile=…", where the path is just "/" and everything that identifies the tile sits in the query. The cache probably derives its local file name or key from the address, and an empty path is the case most likely to produce an empty or colliding name. I need to confirm in DownloadCache how it treats such an address, but a test is needed either way.

I add a Fact that serves a fixed body ("tile" as UTF-8), asks DownloadCache.Instance.DownloadAsync for the query-only address, and asserts that the file named by result.Filename holds exactly that body. I put a fresh Guid in the query so an entry cached by an earlier run cannot satisfy the request. The test blocks with GetAwaiter().GetResult() to match the synchronous style of the other tests, and it puts the call inside the using block so the server is still up during the download.